On the appointment add-ons page, which add-ons are carried forward depends on which item was toggled last, not on what is actually selected. If the last tap deselected something, add-ons that are still ticked are dropped. Every service add-on is also priced at the price of whichever service add-on was touched last. Confirming a product option twice records it twice. After a pull-to-refresh, the next toggle puts the old list back on screen. The selection that moves on to slot selection or purchase quantity should exactly match the ticked items, each with its own price.

Right now the toggle handler sets `isSlected` to `selectedItem.IsSelected`, so it only holds the state of the item touched last. In the Next handler, `selectedAppointmentsAddOnsModelList` is created and filled only when that flag is true. So if a user selects A and B and then deselects C, nothing is collected. Inside the loop, each service entry gets `serviceAddonPrice`, not `addonItem.AddonPrice`. That field holds the price of the last service add-on touched, so several services all end up with one price.

The product-option confirmation adds to `listProductOptionAddon` every time. Confirming the same product again makes a duplicate entry, and deselecting a product never removes its entry. On refresh, `AddOnList.ItemsSource` is set to `_appointmentAddOnItemModelListSource`, but `_appointmentAddOnItemList` and `_appointmentAddOnItemModelList` still point at the old data. The toggle handler rebinds from `_appointmentAddOnItemList.ToList()`, so the next tap shows the stale list and edits the wrong objects.

My fix in Next: always reset `selectedAppointmentsAddOnsModelList`, then set `isSlected` from `_appointmentAddOnItemList.Any(w => w.IsSelected)`. The later pages probably read that flag to see whether any add-ons exist, so deriving it from the real selection is better than adding a second flag. Each service entry takes the item's own `AddonPrice`. Collecting on every Next, rather than keeping the list updated on every toggle, makes the item list the single source of truth. For product options, I remove any existing entry with the same `AddonId` before adding. I only add when `isSlected` is true, and at that point it still reflects the item just toggled. Then in Next I prune `listProductOptionAddon` to entries whose `AddonId` matches a currently selected item's `AddonItemId`. That covers items deselected through a path that never reaches the popup confirmation. It also covers entries left over from before a refresh.

For refresh, I point both `_appointmentAddOnItemList` and `_appointmentAddOnItemModelList` at the refreshed source. The toggle handlers and the search then work on the same objects that are on screen. One edge case: refreshing probably resets `IsSelected` on the new objects. In that case the prune in Next drops product options for items that are no longer ticked, which is the behaviour I want. A further point needs a look: assigning the same list instance to both fields means a search filter might mutate the master list. I need to check that the search builds a new list rather than editing `_appointmentAddOnItemModelList` in place.

Tests should pin down these cases. Select two items, deselect a third, press Next: both selected items are passed on. Two service add-ons with different prices each keep their own price. Confirming one product twice leaves one entry. Deselecting a product removes its option entry. With nothing selected, `isSlected` is false and the list is empty. After a refresh, one toggle leaves the refreshed list on screen.